The menu test covers the navigation opening the option layer and its Close button going back to the base layer. It does not check the shop. The shop has no script of its own, so we want proof that it opens from the navigation and closes the same way.

The Job 4 test presses a navigation button to open the option layer over the base layer and changes a setting. It then presses Close and checks that `ui.CurrentCurrentLayer` is null and that `ui.CurrentBaseLayer` is active again. The shop is a second layer reached from the same navigation. Per the note I am writing, it has no script of its own, so its Close button probably depends on shared wiring rather than on a component of its own. Nothing covers that today, and a regression there would go unnoticed.

I would rather extend the existing test than write a new one. The setup and the option-layer round trip already leave the UI in a known base state, so the shop steps follow on naturally. After the option layer closes, I press "Shop" on `ui.CurrentNaviLayer` and step one frame. I assert that the current layer's name is "ShopLayer(Clone)", which pins that the right prefab was instantiated. Then I press "Close", step one frame, and assert that the current layer is null again. I also update the comment above the test to mention the shop.